Every piece of user-facing text in the client, from panel titles and buttons to status lines and the terms dialog, goes through a translation lookup whose name, `dmm`, says nothing about its purpose. Anyone reading the resell panel, job panel, emote picker or pet info window has to look the helper up to learn that these Korean literals are being translated. The lookup should have a name that plainly says it localizes text, and every caller should use it. On-screen text and behaviour must stay exactly as they are.

Right now each literal shown to the player is wrapped in `dmm(...)`. In the resell panel that covers the "고물상 — 되팔기" title, the three status messages, the close button, and both labels of the sell button. The job panel, the emote picker, the terms dialog and the pet info window follow the same pattern, and some calls pass runtime values, such as `job.description` or `EmoteOptions[index].Label`, instead of literals. Nothing is broken. The trouble is readability: `dmm` reads like noise, so the translation step is easy to miss or to forget when adding new text.

I'm going to rename the helper to `Localize` and update every call site in the same change. I considered keeping `dmm` and adding a descriptively named alias beside it, but two names for one lookup would mean new code picks one at random and the old name never goes away. A single rename keeps the call sites uniform. Since it is purely mechanical, each call keeps its argument and its position inside the surrounding expression. For example, the nested conditional that chooses the resell status still checks `resellBlocked` first, then an empty `resellItems`, then `pendingSaleId >= 0`, and the only difference is the name of the wrapped call.

Some things should be left alone. The amount line goes through `A("받을 금액: {0:N0} BN", ...)` and is not wrapped in `dmm` today. I'm leaving it that way, because whether `A` translates its format string is its own concern, which I should check separately rather than mix into a rename. The experience text in the job panel is built by interpolation and never touched the helper, so it also stays as is. The comment above the sell button mentions `ui.b` and `ConfirmSell`, but the code calls `ui.TextButton` and `ConfirmSale`. That mismatch is worth a separate look. It is unrelated to this rename.

This needs a wide sweep. The call sites are spread across several partial-class files of `MainGame` and a class in the `Canvas` namespace, so I have to rename the definition and then find every remaining `dmm` across the project. The compiler will catch any call I miss as an unresolved name. A text search still matters for reflection, string-based lookups, or tooling that might refer to the method by name, and I'll check whether any of those exist.

For verification, the build must succeed with no references to `dmm` left. A test or manual check should confirm that the panels still show the same translated strings for a given locale: the resell title and status lines, the blocked and normal sell labels, the job title built from `SkillLevelNames` and the description, and the emote labels. The rendered output should be identical to what it is now.